On Mono, selecting an entry in the configuration dialog's left-hand list shows no settings page. The dialog should open the matching page for the selected item on both Mono and .NET, so configuration is usable on every runtime we support.

Right now ListView1_ItemSelectionChanged takes the first selected item and builds its lookup key with myItem.ToString(). It then clears existing pages with RemovePages and chooses the page to show from that string. The cases expect .NET's form "ListViewItem: {Assembler}". Mono's ListViewItem.ToString leaves out the braces, so on Mono no case matches and no page appears. I could rewrite every case to compare against the bare item text. That touches many cases, though, and the doc comment already ties the key to the .NET form. It is simpler to build the .NET-style string myself from myItem.Text, which gives the same key on both runtimes and leaves the cases alone.

The deselection half of the event is still skipped by the SelectedItems.Count check. I'll update the summary comment to say the key is built here and why. A test should select each item and confirm its page loads. Ideally it runs under Mono, and should cover the Assembler item in particular.